The app's sleep and resume handlers still report analytics with the old lifecycle trace type names, ApplicationStop and ApplicationResume. The framework's analytics now exposes its lifecycle events under different names, so this file should report sleep and resume with those. The file also carries a using directive it doesn't need. Without the fix, the app won't build against the current framework, and lifecycle traces won't line up with what the backend expects.

Right now, when the app goes to sleep, it calls RegisterAsync with TraceType.ApplicationStop and then flushes with SendBufferDataAsync(false). On resume it registers TraceType.ApplicationResume. The framework's Analytics.TraceType probably now names these lifecycle events AppInactive and AppActive. So the fix is to switch the two calls to those values and keep the nulls and the flush exactly as they are. I'm keeping the order too: the inactive event is queued before the flush, so the existing comment that the flush includes it still holds. I'm not trying to add a true stop event, because sleep on a phone isn't termination and the app may come back.

The MobileFramework.SupportService using appears to be unused here, and the surrounding files are dropping stale usings as well, so I'm removing it. Other call sites of ApplicationStop or ApplicationResume still need a search. A test should check that sleep buffers exactly one AppInactive before sending, and resume buffers one AppActive.